Touching a garment or a robe does nothing today. Their touch objects (the touchObj under the garment or robe) sit on the "Touch" layer and MultiTouch delivers finger events to them. But the scripts that actually react to dragging live higher up the hierarchy, not on the touch object itself, so the events are dropped. A finger on a garment or robe should reach the script that owns it: down, drag, up, over and exit should all arrive with the finger's screen position. Touch objects that already carry their own handlers should behave exactly as they do now.

The Touch component receives MouseDown, MouseDrag, MouseUp and MouseOver from MultiTouch. It also sends MouseExit itself once the finger stops being over it. Each of these looks up TouchableInterface components with GetComponents on its own GameObject and calls them with the screen position. For a garment's or robe's touchObj, that lookup comes back empty, because the handling script sits on an ancestor. CurrentTouch and the over/exit bookkeeping still update, but no receiver is ever called, so nothing moves.

The fix is to make the receiver lookup walk upward. I start at the object's own transform. At each level I ask for TouchableInterface components and return the first non-empty set; if no level has any, I return an empty array. I thought about using GetComponentsInParent instead, but that collects every receiver on every ancestor. A touch object nested under something that is itself touchable would then notify both, which changes behaviour for objects that already work. Stopping at the nearest level keeps the current result for any object with its own receivers, because the search returns at the first step. I'll route all five call sites through one helper so they can't drift apart, and update the class summary to describe the parent fallback.

There are some edge cases. The lookup runs on every event, including MouseOver each frame, which adds a parent walk. For the shallow hierarchies involved that probably isn't worth caching, and caching could go stale if a receiver is added or an object is reparented at runtime. The helper also picks up inactive parents' components, since GetComponents doesn't filter by active state. That matches the current same-object behaviour. MouseExit uses lastPosition just as before. Nothing outside this class needs to change. I should still check that a garment's parent script handles positions from a child touch object sensibly, since it maps the screen point at its own depth.

A test should cover three cases. First, a touch object with its own receiver still calls only that receiver. Second, a child with no receiver forwards down, drag, up, over and exit to its nearest touchable ancestor and not to ones further up. Third, an object with no receiver anywhere in its chain does nothing and throws nothing.